The per-item description in Levels lists a room's health, whether it is looted, and whether a raid door is open. It says nothing about effects attached to the item's object, such as a poison marker or a building slam. Those effects should show in the description, so the output can confirm they appear.

Right now the description builder appends " hp " with HealthPoints/HpMax and a looted flag for rooms, or " open" for a RaidDoorState with nothing left to unfold. It then moves on to the camera and screen position of item.Owner. Spawned effects are instantiated under the owner's transform, so I can pick them up by walking GetComponentsInChildren<Transform>() on item.Owner. The only marker of an effect is its name: a clone of a prefab whose name ends in "Marker" or "FX", such as BuildingSlamFX. I match names ending in "Marker(Clone)" or "FX(Clone)" and strip the seven characters of "(Clone)". Matching on component types would miss plain particle prefabs, so I use names.

The null check on item.Owner still has to guard this. GetComponentsInChildren includes the owner's own transform, which is harmless unless the owner's own name ends in "Marker(Clone)" or "FX(Clone)". It also skips inactive children, which probably suits here. The related prefab setup adds BuildingSlamFX. A test should pin the suffix stripping and show that an inactive effect is not listed.